Achievement 11 is granted at the wrong moment. It unlocks as soon as the tenth challenge is done, so it can appear at start-up before the player has earned it. Completing the eleventh challenge should be what grants Achievement 11, as it is for the other achievements.

Today the check for Achievement 11 unlocks it when `AchievementCompletedList[10]` is true or when `ChallengeCompletedList[9]` is true. Its comment also says the check is keyed on challenge index 9. Index 9 is the tenth challenge. So a save with challenges 1 to 10 done already satisfies the condition, and the Steam achievement `AchievementInfoList[10]` fires early. The fix is to key the check on `ChallengeCompletedList[10]` and correct the comment to match. I am not adding a separate mapping table, because each block pairs an achievement index with a challenge index, and the error is only this one off-by-one.

A test should mark challenges 0 to 9 complete, save, reload into a match and assert that `AchievementCompletedList[10]` is still false. It should then complete challenge 11 in play and assert that the "Challenge 11 complete!" and "Achievement 11 complete!" messages appear and that ACH_11 is achieved. I should probably also check the other achievement blocks for the same index slip.